The mass edit view model and the advanced search view model each carry their own copy of the same logic for saving values to a JSON file and loading them back. Both show a file dialog, read or write the file, and log any failure. The copies have already drifted apart: mass edit uses structured logging, search builds its message by concatenating strings, and the indentation no longer matches. I want one shared save and load behaviour, so that fixes and logging stay consistent and both screens behave the same way.

Today SaveSelectedValues fetches the selected editor and returns early if there is none. It then calls CacheHolder.Cache.ShowSaveFileDialog with a localized title, the default name "massedit.json" and "json" as the extension, and writes editor.SaveToJson() to the chosen path. A failure is logged through Log.Error with a {Path} placeholder. LoadSelectedValues does the same through ShowOpenFileDialog: it ignores a null or empty path array and passes the text of the first file to LoadFromJson. The search view model repeats all of this almost word for word with FrameworkLog.GeneralLogger. That duplication is the real problem.

I plan to move the dialog, file I/O and error logging into one SaveToFile(title, defaultName) and one LoadFromFile(title) that any editor or search can call. Each view model then only supplies its localized title and default file name, and both methods shrink to expression bodies. I prefer this to a shared base view model because the behaviour belongs to the thing being saved, not to the screen. The localized keys and fallback texts stay exactly as they are.

One edge case needs care. The old code returned when GetSelectedEditor() gave null, but the new call site dereferences the result directly. Either the shared method must accept a null receiver, for example as an extension method, or the null check has to stay at the call site. I still need to check which it is. Tests should cover:
- nothing selected, for both save and load
- a cancelled open dialog
- a write or read exception that is logged and not thrown
- a round trip in which values missing from the file keep their current setting